Cloud gateways reached over the MQTT broker never show up as available. No messages arrive from the broker, and ping messages are not matched to the gateway they name. Cloud gateways should be found, work reliably, and keep working after the client reconnects.

Right now the subscriber loop creates the MqttClient and calls Subscribe on the public, ping and private topics at once, before the client has connected. A later pass through the loop calls Connect when IsConnected is false, but it never subscribes again. So the first subscribe goes to a client that is not connected, and every reconnect comes back with no subscriptions. I'll move the Subscribe call into the branch that connects, so each Connect is followed straight away by a subscribe to the same three topics at QoS 2. That covers both the first connection and any reconnect. The other choice is to keep subscribing once at creation, but that cannot survive a dropped session.

In EventPublished, the ping handler takes the MAC with Substring(16). "zenlavo_cloud/ping/" is 19 characters long, so the key begins partway through the prefix and never matches anything in gateways. I'll take the prefix's Length instead of a hard-coded number. A test should run against a broker on localhost and check that a cloud gateway in the Database becomes available under its exact MAC.